The HEIF writer currently produces broken files in two situations. First, when a grid image is wider or taller than 65535 pixels, the output dimensions in the grid description are truncated to two bytes, so readers see the wrong size. Second, when the property container holds more than 127 properties, the item-to-property associations overflow their seven-bit slot numbers and point at the wrong properties. Large tiled images and images with many tiles must encode correctly, so both limits need lifting while ordinary small files stay byte-for-byte as they are today.

Today the grid description is always written with flags 0, which per ISO/IEC 23008-12 means the output width and height take two bytes each. The code shifts `width >> 8` and casts to byte, so anything above 0xFFFF silently loses its high bits. The spec's answer is flags 1, which widens both fields to four bytes. I pick the form per image: if either `width` or `height` exceeds 0xFFFF, I emit the 12-byte variant with big-endian 32-bit sizes, otherwise the existing 8-byte one. Always using four bytes would also be valid, but it would change output for every normal image, and keeping small files identical is worth the branch. The ispe passed to `FuegeAbgeleitetesItemHinzu` already takes `width` and `height` as-is; whether it writes them at full 32-bit width still needs a look.

The ipma box is the same kind of problem. It is written as version 0, flags 0, where each association is one byte: a high essential bit plus a seven-bit 1-based slot. Once `_eigenschaften.Count` passes 127, `platz` no longer fits and bleeds into the essential bit or wraps. Flags 1 switches to two-byte associations with a 15-bit slot and the essential bit at 0x8000. I decide once per box from the property count, set the flag in the full box header, and inside the association loop write either `SchreibeUInt16` with `platz | 0x8000` or the old single byte. The decision must be box-wide, since a reader applies the flag to every entry. Version 0 keeps item IDs at 16 bits, which I leave alone.

Tests should pin the boundaries: exactly 127 properties still gives flags 0 and one-byte entries, 128 gives flags 1 and two-byte entries with the essential bit at 0x8000. For the grid, a width of 65535 keeps the 8-byte form, and 65536 in either dimension produces flags 1 and the correct 32-bit values.